The 7z helper in the launcher needs some tidying. The `Zip` method takes a collection of files, but its parameter is named as if it held a single file name, and the XML doc comment matches that misleading name. The process runner also waits for the 7-Zip process to exit twice in a row. I want the naming to be accurate and the redundant wait gone, with no change in behaviour.

`Zip(string zipFileName, ArrayList fileName)` loops over the list and makes one 7-Zip "a" call per entry through `SeventZPrcess`, returning false as soon as one fails. The name `fileName` for an ArrayList is misleading, so I'm renaming it to `fileNames` in the signature, in the loop bound, in the indexer inside the argument string, and in the `<param name>` tag so the doc comment still matches. Callers that use named arguments with `fileName:` would break. I still need to search the project for those, but positional calls won't notice the rename.

In the process runner, `proc.Start()` is followed by `proc.WaitForExit()`, and then after `int resultCode = 0;` there is a second `WaitForExit()` before the `HasExited` check. I'm removing the first one. That keeps the wait next to the exit handling, and calling `WaitForExit` again on an exited process does nothing, so behaviour stays the same. A quick check should zip two or more files, confirm each one is added, and confirm the method still returns false when one entry fails.